There are five state machine classes here: SimpleStateMachine, SimpleStateMachineNonWait, SimpleStateMachineWaitCnt, SimpleStateMachineWaitTimer and SimpleStateMachineExtend. None of them lets a caller ask which state the machine is in. Calling code that must avoid re-entering a state, or must branch on the current state, has no way to do it. Each of the five needs a public query that takes a state function and tells whether the machine is in that state. If a Goto has been queued and not yet applied, the query should answer for the queued state.

Each of the five classes keeps the running state in m_curFunc and a pending one in m_nextFunc. Goto writes the requested function into m_nextFunc, and Update applies it later. Both fields are private to the machine, so the only way to learn the state today is to keep a separate flag on the side, and that flag can drift from the machine. I want a public CheckState(Action<bool> func) on every class. It returns true when the effective state equals func.

The main decision is what counts as the effective state. After Goto and before the next Update, m_curFunc still holds the old state. A guard like "if not already going to X, Goto X" would then fire twice within one frame. So I take m_nextFunc when it is non-null and fall back to m_curFunc otherwise. That also covers a machine that has never had a state: the answer is true only when func itself is null. I compare with ==, which for delegates means the same target and method. Method-group conversions of the same instance method compare equal even when they are created separately, so callers can pass this.StateFoo. A lambda written inline will not compare equal to a fresh one, and that is acceptable for this use.

The body is identical in all five classes because they share the m_curFunc/m_nextFunc shape even though their Goto signatures differ by wait count, timer or category. There is no common base class, so introducing one would be a larger change than this query warrants. I copy the method into each class instead. I should still confirm that each class really clears m_nextFunc back to null when Update consumes it, since the fallback depends on that. Tests should cover four cases: the fresh machine; the state after Goto but before Update; the state after Update; and a second Goto queued over a pending one. I should also check that a WaitCnt or WaitTimer machine counts as in the queued state while it is still waiting.